The carousel layout in setLoc in LocMenuScript uses opaque local names such as `num` and `vector`. Someone reading it has to reconstruct what each value means before they can follow how the items wrap around the center. The locals should have descriptive names, and the behaviour must stay exactly the same.

Today setLoc computes `center - offset` into a local called `vector`. It then loops i from -1 to length - 2. For each step it takes `(i + index + length) % length` into `num`, places that object at `vector + offset * (i + 1)`, and scales it by activeScale when it matches index and by backScale otherwise. The logic is fine, but the names say nothing. `vector` is really the leftmost slot position and `num` is the array slot being placed. I'll rename them to `startPos` and `objIndex`, which fits the descriptive renames going through the neighbouring scripts.

This is a pure rename. The loop bounds, the non-negative modulo (adding length covers i = -1), the position formula and the scale branches must stay byte-for-byte equivalent. Neither name collides with fields or other locals in the method. The existing comments already describe the wrapping, so they stay. If there is a test, it should pin positions and scales for a few index values, including index 0 where the -1 wrap happens, and it should come out identical before and after the rename.